The health bar tests build their damage values with their own private Hit(int) helper. It duplicates the private Hit helper in the rules tests, except that it always applies IgnoreEvasion. Two copies of the same construction can drift apart. The health bar tests should use the rules tests' helper so there is one way to create test damage. Each call should state its modifiers explicitly.

The health bar test class has a private static Hit(int damage) that returns a Health.Damage with the given amount and a FlagEnumContainer holding only Health.Damage.Modifier.IgnoreEvasion. The class next door, RulesTests, already has Hit(int damage, params Modifier[] modifiers), which builds the same Damage from any set of modifiers. That helper is private, which is probably why the local copy was written. The cleanest fix is to widen RulesTests.Hit to internal, delete the local helper, and call RulesTests.Hit(n, Health.Damage.Modifier.IgnoreEvasion) at each site. I prefer this to keeping a thin local wrapper, because a wrapper would hide the IgnoreEvasion choice again. Internal access is enough since both classes are in the same test assembly, so nothing outside the tests is exposed.

The call sites are HealthBar_ADamagedUnitsBarTurnsToTheCameraWithoutTilting and the test below it that damages by 1, heals with Hit(-1), steps 15 frames and damages again. They all have to keep passing IgnoreEvasion. Without it a hit could be evaded and the bar would never appear, which would make the assertions on grunt.HealthBar flaky. The negative damage case has to go through the shared helper unchanged. No new test is needed. The existing health bar tests should pass as before, which shows the damage they build is the same.